The loops in HeadingCanvas that walk over allChilds (in Hide, Show, and the check for a partly hidden bar) use a meaningless loop variable name, `obj2`. This makes the code harder to read. Rename it to something descriptive without changing any behaviour.

Three places in HeadingCanvas iterate allChilds with a loop variable called obj2. Hide deactivates every child and then optionally turns on goldLeftAlternate. Show activates every child and turns goldLeftAlternate off. The method in between sets found as soon as one child is not activeInHierarchy and then breaks. The name obj2 says nothing about what is being iterated, and why it is "2" is unclear. Each item is simply a child of the bar, so child is the obvious name.

This is a pure rename inside loop scopes. I want to avoid renaming allChilds itself or restructuring the loops, because that would widen the change for no gain. The foreach bodies keep the same calls: SetActive(false), SetActive(true) and the activeInHierarchy check with its break. No other file refers to a local variable, so nothing else needs updating. Existing behaviour of Hide, Show and the partly-hidden check should be unchanged, and a compile check is enough to confirm it.